Font sizes in the list cells and setting cells are hard-coded as magic numbers in every label: 19 or 17 for the big bold text and 15 or 13 for detail text, depending on whether the device is a tablet. The same pairs are repeated across many cells, and one cell also hard-codes its image size. Tuning the text size for phones or tablets today means hunting down every occurrence and hoping none are missed. The sizes should be defined once, in the shared settings, so the app's typography stays consistent and can be adjusted in one place.

Every cell in this file builds its labels with an inline ternary on Device.Idiom. The main text label and the right-hand amount label use 19 on a tablet and 17 otherwise. The detail label and the right detail label use 15 or 13. Several small badge-style labels use the same 15 or 13 minus one. The other cell classes repeat these pairs too: the setting cell's title, switch and text labels, its input label, the supplier cell, the image cell and a cell with coloured tag labels. One of them also sizes its image at 60 or 45 the same way.

Nothing is wrong with any single value. The trouble is that the "big" and "small" sizes are really two design tokens, and today they are copied out as literals. Settings already acts as the shared home for design values such as colorText, colorGray and colorAccent. So I want the font sizes to sit next to those colours as FontSizeTabletBig, FontSizePhoneBig, FontSizeTabletSmall and FontSizePhoneSmall, plus ImageSizeTablet and ImageSizePhone for the image cell.

I am keeping the idiom check at each call site and only replacing the literals. One alternative is a helper that returns the size for the current idiom, which would shorten the lines. But the colours are consumed as plain Settings fields, and mirroring that keeps this change mechanical and easy to review. The "- 1" on the smaller badge labels stays as an offset from the small size instead of becoming a separate setting, so those labels keep following the small size.

The new settings have to be defined on Settings with the current values: 19 and 17, 15 and 13, and 60 and 45 for images. That way nothing looks different after the change. Their type needs a look. FontSize is a double, and the "- 1" expression also has to keep compiling. If I make them constants or static fields instead of user-changeable preferences, they stay simple values. If they ever become persisted preferences, I should probably check whether cells built before a change would pick up the new value.

Edge cases are few. The mapping must be exact, with every 19 becoming a tablet big size and every 13 a phone small size, because a swapped tablet and phone operand would go unnoticed until someone runs on the other idiom. Other cells that still hold literal 19/17 or 15/13 pairs should probably be converted in the same pass, so grepping for those numbers afterwards is worthwhile.

For a test, I would build each cell under both idioms where that can be mocked. I would assert that the main and right labels report the big setting, the detail labels the small setting, and the badge labels one less than the small setting. I would also check that the image width and height equal the image size setting. Assertions that the settings hold 19, 17, 15, 13, 60 and 45 would pin the fact that this is a refactor with no visual change.